Feeding the output of `GenerateDictionary` back into `SignInfo.ParseDictionary` fails or loses the signing time. A dictionary whose `SignTimeUTC` is null also fails. These round trips should work, and a fresh `VerifyResult` should print without throwing. Callers persist and reload sign info this way.

For `SignTimeUTC`, `ParseDictionary` calls `ToString()` on the dictionary value and passes the text to `ParserHelper.ParseUtcDateTimeNullable`. When the value is already a `DateTime`, as it is after `GenerateDictionary`, the text depends on the current culture and may not parse back to the same instant. When the value is null, `ToString()` throws. I'll use the value directly when it is a `DateTime?`, and otherwise parse its null-safe string. That is simpler than formatting the `DateTime` in a fixed culture just to parse it again.

`TstInfo` is written with `SourceDictionary.Add`. That probably throws when the source dictionary already carries that key, as a regenerated one would, so I'll assign through the indexer instead. `VerifyResult.ToString` calls `ToLower()` on a possibly null `CertificateVerifyResultString` and needs a null-conditional.

Tests should cover four things. A regenerated dictionary should keep `SignTimeUTC` and the comment. A day-first string should still parse to UTC. A null time should give null. A default `VerifyResult` should print ", ".